The cards' register (the register type besides the RRO/PRRO one) fails when the user sets conditions on it or exports it to Excel. The section's conditions refer to the card's document data, and that data is not reachable from the card query. The register should filter and export cards as the RRO register already does.

The query builder puts together a FROM clause. For documents it joins CARD C to its parent card, the parent's form and the card's form. Otherwise it joins only FORM F. That same FROM is reused for the summary count and probably for the row select too. The cards' section conditions (the RTF) name fields through the RC alias, the card's document data in RDCARD, as the RRO register does. Nothing here defines RC, so any condition or column on RC breaks the SQL.

I'll append a LEFT JOIN RDCARD RC ON RC.CARDCODE = C.CODE to both branches of from. It has to be LEFT so cards with no RDCARD row are still listed and counted. If RDCARD holds more than one row per card, counts would inflate. I'll assume CARDCODE is unique there, but that needs a check. The export test should run for both the ZRIPAZV and ifrs types.